Windows constants and P/Invoke declarations are spread across several classes, such as NativeConstants and NativeConstantsAndStructures, and callers disagree on signatures. Every Win32 call and constant should be declared in one place. Callers then reference a single definition, and duplicate or conflicting declarations stop drifting apart.

The drawing toggle in this dialog sends WM_SETREDRAW through NativeMethods.SendMessage. The constant, though, comes from a separate NativeConstantsAndStructures class. Other code uses a NativeConstants class for WM_LBUTTONDOWN. PeekMessage is called with out, and the enum member is Remove in one caller and PM_REMOVE in another. The root problem is that these interop definitions are scattered and inconsistent. I am gathering them into a single static NativeMethods class in PelteMex.Native, which holds WM_SETREDRAW and the message, placement, sound, token and folder declarations. The alternative is to keep a separate constants class beside NativeMethods, but that would keep the split that caused the drift.

In this file, both the enable path and the disable path need to switch to NativeMethods.WM_SETREDRAW. The wParam values stay as they are: 1 turns drawing on and 0 turns it off. Callers elsewhere need the same kind of update. The token helpers move to ref, and the PeekMessage loops move to ref with an initialized MSG. After that, the old constant classes should probably be deleted. A build is the main check, and a quick manual look should confirm that redraw suspend and resume still repaint.